Two source comments in the administration module point readers to internal tracker entries ("MTS#TGPRO-1157" and "MTS#TGPRO-1206"). Those references mean nothing to anyone without access to that tracker and clutter the explanation. The comments should keep their explanations but drop the ticket tags, so the code reads on its own.

In UpdateViews, a comment explains why the lists and forms are read from DataContextConnection rather than SelectedDataContextConnection: the two can refer to different connections. In the module deletion path, the comment after UpdateModules() explains that it runs because module.Module has just been deleted, and without it the observable collection keeps an old but still defined module. Both comments end with an arrow and a tracker ID. The explanation itself is useful, but the ID only helps someone with access to that tracker, so I trim just the trailing reference.

I keep the rest of the wording as it is and leave the code on those lines alone, so the behaviour cannot change. I am not adding a summary of the ticket either, because the existing sentences already state the reason. The task names only these two comments. A search of the project for other "MTS#" tags still needs doing before I treat the cleanup as complete. This is comment-only, so there is nothing for a test to pin down. A normal build is enough to confirm nothing else moved.